In several controller actions, a valid OID in the route never reaches the model. CurrentOid gets set only when the parsed Guid is the empty Guid, so a page opened with a real id comes up with no current object. The reverse is wanted: a parsed, non-empty Guid should populate CurrentOid, and an empty or unparseable one should leave it unset.

Four actions in this controller repeat the same block. They try to parse the route id into a Guid, and if that succeeds and oid.IsEmptyGuid() is true, they store oid.ToStringWithoutBraces() in model.CurrentOid. The condition is inverted. Only the all-zero Guid passes, and any genuine identifier is silently ignored. The comment above the first block even documents this wrong behaviour ("returns true"), so it has to be corrected along with the code.

The fix is to negate the IsEmptyGuid check in all four places and update the comment to say "returns false". Pulling the parse-and-check into a shared helper is tempting because the block is duplicated. But the actions may differ in what follows, and the bug is one operator, so I'll keep the change local and consistent across the four. I'm assuming IsEmptyGuid means equality with Guid.Empty, which its name suggests, but that extension is worth a quick look. Tests should cover each action with a valid non-empty Guid (CurrentOid set, without braces), with Guid.Empty, and with a non-Guid string (CurrentOid left unset in both).